The Highway race's description gives no placement for the racers, so they are not put on the track's starting grid the way the other modes' races are meant to be. It should place its racers on the same grid as the other races, including when two players race in split screen.

Right now `Race()` builds the Highway `RaceDescription` with only `_uniqueId`, `_editorName`, `_trackUID` and `_raceSetup`. The setup is a `ClassicRaceModeSetup` with zero opponents and traffic settings `Settings`. It has no `_racePlacementProvider`, so the race has nothing to tell it where the racers start. The per-mode descriptions in `RaceDescriptions()` are getting the same field. It points at `RaceCourse.Grid()`, and that grid is growing so it can hold two players as well as the most opponents. I want the Highway race to use that same grid rather than build a separate placement of its own. One shared grid keeps every race on the France track starting from the same spots, and any later change to the grid reaches all of them.

The Highway race has no opponents, so at most the players fill the first spots of the grid. Still, the grid has to cover the split-screen case. Whether `Grid()` hands back a fresh object on each call or a shared one probably does not matter here, but I should check. A test should confirm that the Highway description carries a placement provider and that it has as many spots as `RaceCourse.GridSize`. The other mode descriptions should be checked the same way.